When a versioned change set contains an "update" action for an item in one of the code-list collections (vduvvys, vduvnepr, vmetoda, vvysetr, vvyspost, vpredne, vpostdg, vlek and similar lists in other DASTA namespaces), applying it does not modify the item that is already in the list. Inserts and deletes work, so a round trip through the change set silently loses edits. Applying an update should change exactly the existing entry whose key matches the action, without adding or removing entries, so the object ends up matching the version the actions describe.

Each collection's handler branches on action.ActionKind. Insert appends the values from the action. Delete finds the entry by its key and removes it. Update only calls UtilIVersioned.ApplyChanges with action.ChildBlocks. The comment above the first of these calls says which list the changed item belongs to is not used. Nothing tells ApplyChanges which object the child blocks apply to. It only gets the description of the change, not the item it should write into. That is probably why updated values never reach the list entry. The same pattern repeats for every list in this class and in the generated classes of other namespaces.

The fix is to resolve the target the same way delete already does. I call GetValue on the list with action.Key and the list's key selector, then pass the result to ApplyChanges together with the child blocks. For the polozkaCiselnikaType lists the key is kod turned into a string ("" + x.kod), which the neighbouring delete code and its comment say is the key GetActions uses. For vlek, whose items are vlekType, kod is used with a null fallback to the empty string (x.kod ?? ""). I still need to check that this matches how GetActions builds keys for vlek. If the two disagree, updates there would find nothing.

I prefer this over two alternatives the code suggests. One is to let ApplyChanges find the item from the child blocks alone. That cannot work, because the child blocks don't know which collection they came from. The other is to turn an update into a delete followed by an insert. That would replace the object and reorder it to the end, since insert appends. It would also throw away state the child blocks don't mention and reset __Parent handling, which is tied to the ListChanged hook. Updating in place keeps the object's identity and position.

ApplyChanges needs an overload that takes the target object, probably in UtilIVersioned. Every generated class that handles update actions has to pass the looked-up item. That includes the nkr, nrnar and nrvv namespaces, plus any others not yet touched, so I should search for every remaining single-argument call. The stale comments claiming the list is not used must be rewritten to say the item is found by the action's key.

For edge cases, if no entry matches the key, GetValue probably returns null. I need to look at what it does and make sure ApplyChanges with a null target either fails clearly or ignores the action, rather than corrupting something else. Duplicate kod values in one list are another question. GetValue presumably returns the first match, the same as delete. A null kod becomes the empty string under both selectors, so two such entries would collide.

A test should build an object with several entries in one of these lists, change one entry, and produce actions with GetActions. It should apply them to a copy of the original and assert three things: the matching entry now has the new values, the list count and order are unchanged, and the other entries are untouched. A second case should cover vlek with its own key selector. A third should cover an update whose key matches no entry, to pin down the chosen behaviour.